The exported 就读证明 sheet has to show the pupil's birth date as readable text in the form 2015-01-01. The current check only confirms the stored date value, so a cell that opens as a bare number or in some other layout still passes. The test should check the visible text.

At the moment the test reads the cell at row 1, column 18 of the 就读证明 sheet through DateCellValue and compares it with new DateTime(2015, 1, 1). That only shows the underlying value is right. A cell with no date number format, which in Excel shows as a serial number, would still pass. So would a cell in some other date layout. What the user sees on the printed certificate is the displayed text, so that is what the test should pin down.

I plan to compare new DataFormatter().FormatCellValue(...) with "2015-01-01". DataFormatter renders the cell the way a spreadsheet would. The check then holds whether the export writes a plain string or a date with a yyyy-mm-dd format, and it fails for an unformatted numeric cell. The code that fills this cell probably needs to set that format or write the text itself, and that still needs a look. The other cell assertions in this test stay as they are.